Uploaded images are named from the current time, but the time uses a 12-hour clock. A file uploaded at 2 a.m. and one uploaded at 2 p.m. on the same day can get the same name, so one can overwrite the other. Names should stay unique across the whole day and sort in true time order.

In this page, the three image-upload branches build modNum with DateTime.Now.ToString and the pattern "yyyyMMddhhmmssfff" followed by L, I or M; L and I print as letters, but the trailing M prints the month number. The path becomes "../upload/" plus modNum plus the extension, and it is passed to SaveAs. The "hh" specifier is the 12-hour hour with no AM/PM marker. So 02:15:30.123 and 14:15:30.123 give the same string, and SaveAs overwrites the earlier upload at the matching morning or afternoon time. The names also stop sorting in time order after noon. Switching to "HH" gives a 24-hour hour, which makes the name unique over the day without changing its length or layout.

I could add "tt" or a GUID instead. But "HH" keeps the existing digits-only format and changes nothing else. Existing files keep their names. The same "hh" pattern is used for upload names in many other pages, some with "B" or "Or" suffixes, so they all need the same fix to stay consistent. A test should format a fixed afternoon time and check that the hour shows as 13–23.